The global resource-browser pages are served from a folder spelled "Broswer", so every AJAX address reads "Main/Global/Broswer/…". The typo is visible to anyone who looks at requests or links, and it gets copied into every caller and test. The folder should be spelled "Browser", so that pages such as AjaxListItems, AjaxTreeNodes, AjaxFolderCreate, AjaxFileEdit, AjaxFileUpload and AjaxFilePreview are reached under "Main/Global/Browser/". After the move, folder, file and tag operations, sharing, password prompts, uploads and previews must behave exactly as they do now.

Today the browser test class keeps the prefix in a private constant named Broswer, set to "Main/Global/Broswer/". It builds every browser-page request from it: the tree and list endpoints, folder create, edit and share forms, the password form, file edit, rename, attribute and tag forms, and the multipart upload token page. Tests in other areas do not use that constant. The member, manage, site and file preview tests each spell the same misspelled path inline. So the typo is baked into the folder name on disk and into every place that addresses it.

The cause is just the folder name. I am renaming the directory to Browser and renaming the page classes to match, so the preview page's code-behind becomes Main_Global_Browser_AjaxFilePreview. I could leave the folder alone and add a rewrite or alias from the correct spelling. That would keep the typo in the source tree, though, and give every page two addresses. A straight rename is simpler and leaves one canonical path. The cost is that the old "Broswer" addresses stop resolving. Each page's Inherits or CodeFile reference has to move with its class. Any script, menu or page that still builds "Main/Global/Broswer/" probably needs the same edit, and I still need to search the rest of the project for it.

In the test class I will rename the constant to Browser and update every use. One detail needs care here. The class also uses a helper type called Browser, both as a parameter type in the Folder helper and in "new Browser(site)" for the guest. A constant with the same name as a type looks like a clash, but it resolves cleanly. In type positions, lookup only considers types, so the parameter and the constructor call still bind to the helper class. In expressions like Browser + "AjaxTreeNodes.aspx…", simple-name lookup finds the member constant first. So the rename compiles and reads naturally. If that ever feels too clever, a different constant name would be the fallback.

The other test files need their literal paths changed too: MemberTests' folder-create call, ManageTests' upload token and FieldsJob form path, SiteTests' list checks, and FileTests' preview pages. If any were missed, those tests would be requesting a folder that no longer exists.

The tests should pin down that each endpoint works at the corrected address and behaves as it did. That covers paging (32 items, 30 on page one, 2 on page two), the tree node markup, and the visibility rules for a non-owner. It also covers duplicate-name and missing-target messages, sharing and popem permissions, the password-protected share3 node, file attribute and tag round-trips, and upload. The error-log test is worth a second look. It expects a 500 from AjaxListItems with a bad Order parameter and then looks for a SqliteException in the log. At the new path it only proves anything if the page exists there, because a 404 would fail the status assertion.

Nothing in these tests asserts that the old spelling is gone. I am not adding such a check, since the goal is the corrected address, not a contract about a 404. The rename itself leaves query parameters, command names and expected messages unchanged, so the tests should need no other edits.